The label-to-placeholder conversion no longer builds against the current widget model: neither the label's Value nor the expression's SetValue can be reached through the concrete types it uses. A converted label must still yield a placeholder whose expression carries the label's text.

Today, when `originalLabel.Value` is not null, the code builds a `Widgets.Expression` inside `childPlaceholder` and sets it to the label's value text. If there is no value, the placeholder stays empty. Neither `originalLabel`'s declared type nor `Widgets.Expression` resolves those members any more, probably because they are now explicit interface implementations or are ambiguous between interfaces. Sibling code hits the same thing, with `.Text` turning into `GetText()` and with casts to `IContentNode` and `IExpression`. So I reach the members through `ServiceStudio.Plugin.Widgets.ILabel` and `Widgets.IExpression`.

Casting at the point of use is less invasive than changing the variable declarations or adding helpers, and it leaves behaviour untouched. I still need to confirm that the label object really implements that `ILabel`, otherwise the cast throws at runtime. A test should check two cases: a label with a value such as "\"Total\"" produces an expression with that text, and a label with no value leaves the placeholder with no widgets.